Host tests always start the host with the sample settings, changed only for the data folder, resources path and a free port. A test that needs a different setting has no way to get one. Tests should be able to start the host with adjusted settings text.

Today StartHost resets the PlayerLoop and makes a fresh temp directory. It copies the samples there and reads the settings text. It fixes up resourcesPath, dataPath and serverPort with string replacements, then writes settings.json. Every caller gets exactly that configuration. A test that wants, say, a different option in the settings would have to copy this whole setup or rewrite settings.json after the host has already started, and by then the host has probably read it.

I'll add an optional Func<string, string> parameter. It defaults to null, so the callers that already exist don't change. When it is given, I apply it to the settings text after the built-in replacements and before the write. That way it sees the final paths and port, and it can override them too. I prefer a text transform over typed options because it stays in step with the replacement approach the method already uses and needs no settings model. The new tests still need to be written, and they should check that the edited value actually reaches the running host.